When a clip contains a 0xFF byte that happens to arrive by itself in one receive, the receiver treats it as the end-of-transfer marker. It stops early and truncates the saved clip. Received clips should match what was sent byte for byte, with only the trailing FIN byte dropped.

Right now the receive loop guesses where the FIN is from chunk boundaries. A one-byte read of 0xFF is taken to be the FIN. It is skipped on the first read, and on later reads it ends the loop. Otherwise the loop runs until Receive returns 0, and only then is the last byte trimmed. So a real 0xFF data byte that arrives alone in one read either vanishes or cuts the transfer short. TCP gives no guarantee about segment boundaries, so this can happen with any clip that contains a 0xFF byte. The sender writes the FIN as the last byte before it closes. That means the reliable rule is to write every chunk, read until the peer closes, and then strip exactly one byte whenever the file is not empty.

Edge cases: an empty file must not be trimmed, and the Length > 0 guard handles that. A connection that closes without ever sending a FIN would lose its last real byte. Probably that is acceptable given the protocol, but it is worth a look. A test should send 0xFF on its own as a data byte, then more data, and then the FIN. It should check that the saved clip keeps that byte. The shared fixture's ReceivedClip helper makes that check easy to repeat.